In the cutscene-playing class, the loops that hide and restore the on-screen buttons use a one-letter loop variable, `g`, which says nothing about what it holds. The loops should read clearly, with behaviour unchanged, to match the same cleanup being done in the dragon controller's fire-obstacle loop.

Inside the `Play` coroutine, two `foreach` loops walk `buttons` and skip null entries. The first loop disables the `UISprite` on each button's first child and clears the `UILabel` text on its second child. The later loop, after `Time.timeScale` goes back to 1.0f, re-enables only the sprite. Both loops name the element `g`, which gives no hint that it is a button. Renaming it to `button` makes each loop body read as what it does. I am only renaming the variable, not extracting a shared helper. The two loops are not symmetric, since the second one does not restore label text, so merging them would change behaviour or need an extra parameter.

The null checks, child indices and component calls stay exactly as they are. The name `button` does not clash with anything else in scope, though it is worth a quick check. For consistency, `DragonController` gets the same kind of rename, `g` to `obstacle`, in its fire-deactivation loop. No new test is needed. An existing cutscene playthrough should still show the buttons hidden during playback and their sprites shown afterward.